When an order import fails partway through, for example on a unit whose ship date is not a valid date, the header and any rows imported before the failure stay in the order database. A failed import should leave no part of the order behind, while still surfacing the original error to the caller.

The import wraps the per-table work in a catch block. The comment there says that if any table fails, the order imported so far is deleted and the exception is rethrown. But the cleanup calls DeleteOrder with importedJobId and importFileConnection, so the delete runs against the export file being read, not the order database the rows were written to. The header stays behind as an orphan job, and the rethrow hides that the cleanup did nothing useful. The fix is to pass OrderConnection, which the rows were imported into, and to keep the rethrow as it is. As the comment notes, a failure while importing the header itself remains outside this cleanup, and I am leaving that alone.

The test exports a real order that has one detail row. It then corrupts Unit_ShipDate in the export to the string 'soon', so the import gets past the header and fails at the unit. It asserts that ImportOrder throws an OleDbException. It then asserts that GetCurrentJobId still returns the original jobId, which probably means no new job survived the failed import.